In the code that builds the game tools launch options, the local variable that holds the AgdeService is named `extensionOptions`, though it is the service and not the options. That makes the ADB lib check misleading to read. Rename the variable so the code says what it holds, with no change in behaviour.

While assembling baseOptions, the code calls Package.GetGlobalService(typeof(AgdeService)), casts the result to AgdeService, and stores it in a variable named extensionOptions. It then reads extensionOptions.GetExtensionOptions().UseAdbLib to decide useLegacyAdb. The line ends up as "extensionOptions.GetExtensionOptions()", which suggests the object is the options rather than the service it comes from. I am renaming the local to agdeService so it matches its type and the call reads naturally.

This is purely a rename of a local. The comparison against UseAdbLib.No, the log message and the ddmlib migration flags stay exactly as they are. The `as` cast still gives null if the service is missing, and that behaviour does not change either; I am keeping this change to naming only. No other file references the local. A test is hardly needed, but an existing launch-options test that checks the adblib flags for both UseAdbLib values should still pass unchanged.